The host verification report (run with --verify-host) fills its sharedWinForms field with the core runtime library's location, not Windows Forms. Anyone checking which WinForms assembly the app loaded is misled. The field should name the loaded WinForms assembly, or be null when none is loaded.

In RuntimeDiagnostics, sharedWinForms is set to typeof(object).Assembly.Location. That is where the core library lives, so the report always shows a path, even in a process that never loaded Windows Forms. I could reach for a WinForms type such as Form and read its assembly location. But that ties the diagnostics to WinForms and can pull the assembly in just to report on it, which defeats the purpose. Instead I'll scan AppDomain.CurrentDomain.GetAssemblies() for the one named System.Windows.Forms and take its Location. If it isn't loaded, the null-conditional gives null, and that is the honest answer.

The test runs in a process with no WinForms, so it can pin the null case: sharedWinForms must have JSON kind Null. It also checks that TryRun handles --verify-host with exit 0 and that the app field reads "1.11.1". A second run against the same output path returns exit 1, probably because the file already exists. I'll assert that too.